When no matching linked model is found (the civil/土建, MEP/机电 or sprinkler/喷淋 link), the "not found" dialog appears, but the method keeps going and then fails on the null name. The user gets an exception after the dialog. It should just show the message and quietly return nothing.

In each of the three lookups, the method searches for a link name. If `linkFileName` stays null it shows a TaskDialog, then carries on into `GetAllLinkFilePath` and `GetSingleLinkFilePath` with the null name. The comment in the civil branch says that null reaches a `Contains` call and throws, so the caller gets an exception after two dialogs. The fix is to return null right after each dialog. This matches the early-exit shape these methods already suggest, and I think it's better than guarding inside `GetSingleLinkFilePath`, because that helper probably can't produce a useful result from a null name anyway. The outdated comment should be reworded to describe the new behaviour.

Callers now get null instead of an exception, so I still need to check that each caller handles a null return and doesn't just dereference it. A test should confirm that a document with no matching link makes each of the three methods return null, and that no exception escapes.